History nodes load their attachment preview descriptors in two places: when reading a conversation's messages and when reading transcript entries. Each place has its own lookup. The descriptors should come from one shared source so both views agree on which previews a node shows and in what order.

Right now the transcript read calls NodePreviewsAsync with the HistoryNodeRow list. That helper joins HistoryPreviewLinks to PreviewRecords, orders by link position and builds a read-only array of AttachmentPreviewDescriptor for each node id. The message-read path uses the same helper. I want both callers to use HistoryDescriptorsAsync and pass only the node ids, built with a spread over rows.Select(row => row.Id), instead of the whole rows. That way the lookup depends on node ids alone. Once both call sites move, NodePreviewsAsync can go.

The value type the shared lookup returns per node probably differs from IReadOnlyList<AttachmentPreviewDescriptor>, so I copy each result with a spread into Previews. The call still runs inside the open transaction, before the commit. Indexing previews[row.Id] only works if HistoryDescriptorsAsync returns an entry for every id, including nodes that have no links, and that needs a check. A test should read a transcript where one node has several previews and another has none. It should pin down position order, the empty case, and that messages and transcript return the same descriptors.